Sync only pushes local documents up today, and the S3 and WebDAV providers give no way to pull remote files back down. Pulling needs a provider to say when a remote file is simply missing instead of failing. WebDAV currently throws on a 404. Both backends should support pulling and report a missing file the same way.

In S3SyncProvider, DownloadAsync passes straight through to _access.GetAsync and is typed as returning a non-null Stream. The WebDAV provider calls EnsureSuccessStatusCode, so a 404 becomes an HttpRequestException. A pull loop would have to catch backend-specific exceptions to tell "not there" from a real failure. I want both classes to also implement a shared pull-side contract and to change DownloadAsync to return Stream?, with null meaning the file is missing. WebDAV checks for NotFound, disposes the response and returns null. Other errors still throw. For S3 I rely on IS3Access.GetAsync returning null on a missing key; that still needs a look. I am also renaming the TestConnectionAsync and TestAsync tuple element from message to reason so the two providers and the access layer match.

Every caller of DownloadAsync needs a null check. The brokered setup in the settings form now passes SyncWorker.CurrentDeviceId() to CreateBrokered. Tests should pin that a 404 gives null while a 500 still throws, and that a returned stream starts at position 0.